SwitchSyncModelHelper still types SwitchSyncReportType and SyncType as the SwitchSyncAction enum under Common.Schema.SwitchSyncProject. Callers now work with the enum under DTO.Table.SwitchSyncProject, so these properties should return that type. Then callers need no conversions between two parallel enums.

Both properties read a stored value, pass it through CInt and convert it to the enum. SwitchSyncReportType does this with its own key, and SyncType does it with GetRequiredValue("SyncType", Nothing). The only problem is the declared return type. It points at Common.Schema.SwitchSyncProject.SwitchSyncAction, while the surrounding code now works against DTO.Table.SwitchSyncProject.SwitchSyncAction. The new parser test builds a report name from CInt(Unique.DTO.Table.SwitchSyncProject.SwitchSyncAction.Configured_Sets). I could convert at each call site, but changing the declared type here is the smaller change. Because the body returns an integer and lets VB convert it to the enum, the bodies can stay as they are.

The real risk is the numeric values. The two enums are probably meant to match member for member, and I need to confirm that. If they don't, stored integers would map to the wrong action. I also need to check every caller that compares these properties against the old Common.Schema enum or passes them on. A test should check that a stored Configured_Sets value comes back as the DTO enum member.